Choosing the menu entry that deactivates the timer shows "Der Timer wurde deaktiviert." (or the English text), but the autostart shortcuts stay on the device, so the timer is not really off. The program-info menu entry should open the normal program information. The start-button code should also build cleanly, with no doubt about which `Day` function it calls.

`MenuItem2_Click` sets `ShortcutFilename` to "\windows\autostart\autostart.lnk" and `ShortcutOri` to "\windows\startup\autostart.lnk", then shows the deactivation message for `Sprache` 0 or 1. It never does anything with those paths, so the links that relaunch the app survive and the message is false. I delete both files right after the paths are set, before the message. `File.Delete` should not complain when a file is already gone, but it can throw if the folder itself is missing, and this sub may have no error handling. I need to check that both folders always exist on the target. I also need to confirm that `System.IO` is imported in this form. It is worth checking whether the scheduled SoftStart.exe run also has to be cleared. A `ProgrammTimeClear` declaration now exists in the main module.

`MenuItem8_Click` calls `Programminfo2`. I switch it to `ProgrammInfo`, assuming that is the standard info routine; I still need to confirm it exists. In the start code, the bare `Day(t)` probably resolves to something other than the date function. The scheduling code elsewhere qualifies every date-part argument it passes to `ProgrammTimeStart` with `DateAndTime`, so I qualify `Day` the same way. A test should show that both .lnk files are gone after deactivating, that the menu still works when they are already missing, and that the scheduled day matches the chosen date.